The git commit tool breaks file paths that contain spaces. The `files` list is split on both commas and spaces, so a path like "docs/my notes.md" turns into two bogus paths and the commit fails or stages the wrong thing. Paths with spaces should stay whole.

Right now `GitCommitTool` takes the `files` parameter, trims it, and splits it on both ',' and ' ' with empty entries removed. Each piece is then quoted separately through `GitHelper.QuoteArgument` and joined with spaces. Quoting each piece works, but it comes too late. By the time it runs, a name with a space is already two arguments. The cause is the space in the separator set. Quoting the whole string would not fix it, because the list still has to be split into paths. The clean fix is to treat only the comma as the separator.

I'll split on ',' alone and pass RemoveEmptyEntries together with TrimEntries. That way "a.txt, b.txt" still works, since the space after the comma gets trimmed, and empty items from ",," or a trailing comma are dropped. One behaviour change: callers who relied on space-only lists like "a.txt b.txt" will now get a single path. The description in the tool's input schema probably needs a look so it says the list is comma-separated. The later `f.Trim()` becomes redundant but does no harm. Tests should cover three things: a path containing a space stays one argument, comma lists with padding around the commas still split, and blank entries are ignored.